In the alchemy concept, casting an alloy hides the molten pool and shows the ingot. A moment later the pool reappears in the crucible beside the finished ingot. Once a result is cast, the crucible should stay empty of any molten pool while the ingot is on show.

When the cast finishes, the code sets _alResult to the alloy, resets _alCastT to -1 and deactivates _alPool. UpdateAlchemy then sums the chunks' melt into amount. Because its only gate is _alPool plus _alCastT < 0f, the pool logic runs again on the next frame. If amount is above 0.02 it sets the pool active again. The comment at the cast even says that resetting _alCastT is meant to let the pool logic back in, so the pool comes back whenever melted chunks remain.

The smallest fix is to also require _alResult < 0 in the UpdateAlchemy condition. Clearing the chunks' melt at cast time would be the other route, but it could affect other uses of the melt values, so I'd rather not. Whatever path clears the result probably resets _alResult to below zero, which would let the pool logic run again; that still needs checking. The cast comment needs updating too. A test should select two metals, set the slider, let it melt, cast, and run some frames. It should then check that an ingot is present, that no "Molten Pool" appears on the stage, and that no script exceptions occurred.